The updater's install, legacy-update and rebranding roll-back paths all lean on one helper class for handling the product's running processes. Its class and method names are meaningless strings, so anyone reading these paths has to open the helper to learn what each call does: whether it closes processes, checks them, or stops a service. Reviewing or debugging these flows is slow and error-prone as a result. The helper and its three operations should have names that say what they do, with no change at all to the updater's behaviour.

Right now the updater calls three static methods on a class named LTjReai9LW: ADsW66cSYt, WgasuvetcM and Z9tJ4NVwCo. Each takes the result of GetStateProductName(). From the call sites I can work out their roles. ADsW66cSYt force-closes the product's processes, since a false result is logged as "Force closing … failed" and returns ErrorCode.ExecutionFailed. WgasuvetcM reports whether the product is still running, since a true result after roll-back leads to ErrorCode.RestartNeeded. Z9tJ4NVwCo is called only when a legacy service exists and IsRebranding() holds, so it stops the product's main service. I'll call them ProductProcesses.ForceCloseAll, IsAnyRunning and StopMainService. Why the original names look the way they do is unclear, and it doesn't matter for this job.

I could leave the names alone and lean on the comments that sit around the calls. Some of them help, for example the one saying the result of the running check is ignored before the legacy updater runs. But comments only help at the spots where someone remembered to write one. Thin wrapper methods with readable names would hide the helper without fixing it and would add a layer. Renaming the class and its methods where they are defined is the smallest change that makes every caller readable, and it doesn't alter any control flow.

The call sites use ForceCloseAll in two ways: as the source of a foreach over ProcessExecutionDetails in the leftover-cleanup path, and as an awaited boolean in the install and legacy-update paths. A pure rename keeps whatever return type already makes both compile. Still, I want to look at the helper's definition to confirm the new name is true to both uses. The two places that call IsAnyRunning and discard the result stay as they are. Whether that result should be acted on is a separate question outside this rename. Outside this file, the helper's own definition has to be renamed, and I need to search the project for any other callers, and for any reflection or logging that might use the old names as strings.

Since no behaviour should change, existing tests are the main check. They should still show three things: roll-back returns RestartNeeded when the product is still running, a failed force-close returns ExecutionFailed, and the main service is stopped only when serviceExists is true and a rebrand is in progress. If those paths have no tests yet, it's worth adding ones that mock the process helper and pin down each outcome.